The battle tests never exercise the path where a player has too little AP for a quest. That path runs through the recovery list, where a stamina drink is used to refill AP before the quest. We want a test showing that the drink is consumed on the server, AP is filled to the maximum, and the quest may then be played.

The quest validation sequence, SeqSubMapQuestValidation, checks AP before a battle. When AP is short it opens the recovery list. Today the conventions wire each MapQuestCureAPElem only by binding btnUse to OnClickUse. That probably leaves the row's labels, icon sprite and mask unset, so a row built in the test may not render or react the way it does in the editor. I would rather have the row wire itself through its own Reset set-up than add more hand bindings. So I give it the name, own and need labels, the item sprite, a collider and event trigger on btnUse, and the null_mask child, and then invoke Reset by reflection. Reset also binds the use button, so the separate BattleClick for btnUse goes away. The list's close button keeps its existing wiring.

The test sets stmRefillTime far enough ahead that staminaNow is 2, and gives the user two of item 14. It enters the check for quest 5 and keeps updating it. Every 20 frames it taps "btnUse#2" and the InfoWindow OK button, until IsEnd. It then asserts that the server holds one drink and that staminaNow equals staminaMax.